The fade-in and fade-out code for the crash objects in CGameLogic wraps each `crashObjects.transform.GetChild(i)` call in a redundant pair of parentheses before reading `.renderer`. The extra grouping adds visual noise, makes these loops harder to scan, and is inconsistent with how member access is written elsewhere. The repeated pattern should be tidied so that each renderer lookup reads as a plain member-access chain. Behaviour must stay exactly the same: the same renderer is fetched and the same alpha and colour values are applied.

In several places CGameLogic loops over the children of `crashObjects` and takes each child's renderer to change its material colour. There are two alpha fades driven by `(Time.time - startTime) / time`, one setting alpha to `1.0f - t` and one to `t`. Two reset blocks run after `crashObjects.SetActive(false)` and set alpha back to 1.0f or assign full white. One more loop writes `new Color(1.0f, 1.0f, 1.0f, alpha)`. Every one of these reads the renderer as `(crashObjects.transform.GetChild(i)).renderer`. In C#, method invocation and member access bind at the same precedence and evaluate left to right, so the parentheses have no effect. They are just clutter, repeated five times.

I'm only removing the parentheses at each of those five sites. The local names stay as they are, `rend` in some loops and `renderer` in others, and so do the types and loop bounds. I'm also not switching the one loop that uses `GetChildCount()` to `childCount`, even though the other loops suggest it. That would be a separate API change with its own considerations, not a purely syntactic tidy-up. Pulling the repeated colour-setting into a helper is tempting too, but the loops differ in whether they copy the existing colour or build a new white one. That refactor is better kept separate from a cleanup that must not change behaviour.

The compiled result should be identical. There's nothing new to test beyond confirming the project still builds. Existing fade behaviour can be checked by eye: crash objects fade out and in, and their alpha returns to 1 after deactivation.